The employee business class and its type aliases refer to namespaces with unclear names such as N0.N3.N5, N0.N3.N6 and N0.N1.N12. The rest of the help desk code already imports LanmeRel.Core.Business, LanmeRel.Core.Data and LanmeRel.HelpDesk.* by their real names, so this file is inconsistent and hard to read or navigate. The employee class should live in LanmeRel.HelpDesk.Business, and every alias should name its real namespace, matching the customer, agreement and technology classes. Behaviour must not change.

Today the file aliases BusinessType, PersistentObject, BusinessApplication and the validation types (IValidation, ValidationCollection, StringLengthValidation, EmailValidation, RequiredValidation) through N0.N3.N5. It aliases DaoRow and MapTable through N0.N3.N6. It declares itself in N0.N1.N12 and aliases QualificationDataCollection and Attachments from there. The same file also has plain using directives for LanmeRel.Core.Business and LanmeRel.Core.Data, and RequiredNumberValidator already points at LanmeRel.Framework.Business. The opaque names are the only thing out of step. I map N0.N3.N5 to LanmeRel.Core.Business, N0.N3.N6 to LanmeRel.Core.Data, and N0.N1.N12 to LanmeRel.HelpDesk.Business, the same mapping I apply to the sibling classes.

I keep the alias names (Entity, EntityBase, ApplicationBase, TableRow, ErrorLog and so on) rather than dropping them in favour of the imported namespaces. That way the class body needs no edits and the change stays a pure rename. The qualification and attachment aliases end up pointing into the file's own namespace. That is redundant but harmless, and keeping them leaves the body untouched. In the technology class I had to move the Application alias inside the namespace block, probably to avoid a name clash. Here ApplicationBase doesn't look like it collides with anything, so I expect it can stay at file level, but the build will tell me.

Anything that still refers to N0.N1.N12 by full name, such as other assemblies, configuration or reflection-based lookups, will probably need updating and is worth a search. A test should check that the project builds and that the employee type resolves under LanmeRel.HelpDesk.Business. It should also confirm that persistence and validation of an employee behave exactly as before.